The war section in the lobby shows four lit stars for a rank with 20 of 30 exp, one more than earned. It should light one star per full 6 exp, so 20 exp shows three stars. The battle result screen should count stars the same way, so both screens agree on the player's progress.

Today, at rank 2 (白银) with 20/30 exp, the lobby lights the star through star3 and grays out star4. That is four stars when only three full steps of 6 exp have been earned, so the current rule seems to round up or count a partial step. The rule I want is a whole star for each full 6 exp out of 30 across five stars, with partial progress lighting nothing. It has to hold at the edges too. At 5 exp no star is lit, at 6 one is, at 30 all five are, and 20 gives three. Probably the lobby and the battle result should share one helper rather than each keeping its own arithmetic, so they cannot drift apart again. I still need to check where each screen does its count now.

For the test, I am fixing the boundary of the lit stars, not only that some are lit. star2 must be lit and star3 grayed at 20/30, and the comment should say three. The battle side also needs a check. After a win, the result at 25 exp should show four lit stars, and after a loss, at 5 exp, none. That covers the floor rule across both screens.